When player one is confused, pressing the on-screen up button still moves them up, because the handler ignores confusion. It should act like a confused up press does elsewhere, moving down. A second tap while the first press is still pending should not register again.

Right now MoveUp only checks PressUp1P. If it is clear, it sets hasPressUpBtn and PressUp1P and plays the towerselect sound. It never looks at confused. The comment says P1Control remaps the press each step through hasPressUpBtn, so the write here may be corrected later. But setting PressUp1P while confused still writes the unconfused direction directly. The touch input then disagrees with the confusion state for at least a step.

I'll branch on confused: when confused, set PressDown1P, otherwise PressUp1P. hasPressUpBtn still gets set either way so P1Control knows the press came from the button. The guard also needs to check !hasPressUpBtn. Otherwise a confused press, which leaves PressUp1P false, would let repeated taps re-enter and replay the sound. The remapping in P1Control probably still needs a look to make sure it does not flip PressDown1P a second time. A test should cover three things: a confused press sets PressDown1P and not PressUp1P, an unconfused press sets PressUp1P, and a second call before the flag clears does nothing.